In the fight screen, a player or enemy at fame level 1 does not get the level-1 fame icon. Their portrait keeps the default sprite instead. Level 1 is a normal rank, not an error, so both sides should show the correct badge for it.

The fight UI turns each side's fameLv into an array index by subtracting one. It then indexes fM.p.fameSprs only if the result is greater than zero and less than the array length. Because fameLv is 1-based, level 1 gives index 0. The strict greater-than check rejects that index, so level 1 falls through to whatever the non-matching branch does. The current comment even says level 1 is reported through errorInfo. That treats a valid level as invalid, and the same mistake appears for both fameL and fameR.

The fix is to loosen the lower bound to greater-than-or-equal-to-zero on both sides. The upper bound against fameSprs.Length stays as it is. A level of 0 or below still gives a negative index and is still rejected. I'll also rewrite the comment so it no longer describes level 1 as an error case. A test should check that levels 1 and fameSprs.Length pick the first and last sprites, and that 0 and Length+1 are rejected.